Asteroid grades can only be referred to as Rock_I, Metal_IV and so on. Other code or users that name a grade in words, such as RockOne or DarkMatterFour, have nothing to resolve to. I want every material and grade also reachable by its worded name, while the existing names and their stored values stay exactly as they are.

Today AsteroidClass is an sbyte enum that starts with None and then lists each material at grades I to IV with underscore and Roman numeral names, ending at DarkMatter_IV. Nothing answers to a worded form like RockOne, so anything that names grades that way cannot bind to it. I could rename the members, but that breaks every caller that uses Rock_I and friends. Instead I add twenty aliases, each set equal to its Roman counterpart, so both spellings give the same numeric value and nothing that is stored or sent changes. I also note the double naming in the summary comment.

Because of the duplicates, ToString and Enum.GetName on a shared value may return either name. Enum.GetValues also returns duplicate entries. Any code that shows or iterates asteroid classes probably needs a look. A test should check that each worded name equals its Roman partner, that None and DarkMatter_IV keep their values, and that parsing a worded name gives the expected grade.